The wrong-password test currently exercises the login step directly. It builds a LoginManager, calls LoginUser, and checks that an error comes back. That shows the manager refuses the password, but it does not show what a player sees on the next launch when the stored password no longer matches the server. The test should instead drive the real Title scene the way a player does. It should check that the launch stops at the login state with the error list's "invalidPassword" dialog open. It should also check that the stored user id is left untouched and that no unexpected errors were logged.

Right now J2_WrongPasswordIsRefused calls StartTitle, asserts that Login() returns null, and records the user id. It then resets the player loop and sets a bad password. After that it goes around the Title flow entirely: it gets a LoginManager from TitleLogin, runs LoginUser with a callback, and asserts that the error is non-null and IsSystemError is set. What it does not cover is the Title controller's handling of that failure, which is the part a player actually meets. I want the second launch to go through TitleScene and PlayTitle, which tap and answer dialogs like a player.

PlayTitle takes a parameterless condition, but I need to stop on a condition that depends on the state it just read. For the first launch I stop once the state reaches CheckUserLoginAfter, meaning an account exists and is logged in. So I'll change the predicate to Func<Title.eState, bool> and pass in the state read from currentState on each step. The existing caller, which waits for next != null, becomes a lambda that ignores its argument. I prefer this to a second overload because there is only one existing caller, and a single signature keeps the helper simple. The doc comment needs to say that the condition holds in a state.

The risk in the second launch is that PlayTitle auto-answers dialogs. So the stop condition has to fire before the helper presses OK. Because the condition is checked before any tapping in each step, I check that CommonDialogManager.Instance.DialogOK is open and that its Text child (including inactive ones) matches ErrorListManager.Instance.GetError("invalidPassword").ErrorMessage. I read the expected message from the error list rather than hard-coding it, so a change to the wording doesn't break the test.

The test should then pin down four things. The last recorded state must be CheckUserLogin, so the flow didn't move on. LoginManager.Instance.IsSystemError must be true. GameSettings.UserId must still equal the id from the first launch, so the client doesn't quietly create a new account. And errors must be empty, so the refusal surfaces only as the dialog and not as a logged error. That last check assumes the existing errors collection in the test class records unexpected log errors; I still need to confirm how it is filled.